Setting SeparationNumber on a nozzle cross-section, and similar numeric properties on other proxy objects, can store a different number on the server than the one the caller set once the value is outside the 32-bit range. The server should receive exactly the value the caller assigned, matching the locally cached value.

Right now the setter narrows the incoming value with an explicit (int) cast before passing it to GetChannel().set_SeparationNumber_Long. It then records the old field value with RollbackManager and writes the uncast value into _fieldSeparationNumber. The property is probably long-typed, given the _Long channel call, so any value beyond int's range is silently wrapped on the way to the server. The proxy then caches one number while the server holds another, and nothing reports the mismatch. The fix is to drop the cast and pass value through, which probably widens cleanly into the channel parameter. Adding range checks would keep the 32-bit limit for no reason I can see. I still need to confirm the set_*_Long channel signatures take a long.

The same narrowing cast appears in many generated-style setters: RuleNoRef, DispenseRate, DeferBoardCount, NumberOfLeads, Alignment, the CriticalNeighbor micrometre setters, DwellTime, FluxThickness and the axis travel speed percentages. They all need the same treatment so the proxies behave consistently. The retry loop around ForceCheckAlive and the ordering of server call, rollback and field update stay as they are. A test should set SeparationNumber to a value above int.MaxValue, and another below int.MinValue. It should assert that the channel receives that exact value and that the cached field matches it.